On an ADAM-5000 reached without a controller driver (for example over a serial port), the counter slot's frequency acquisition time cannot be read or set, because both calls go only through the driver's CNT functions. The counter slot pages should read and write this setting on an ADAM-5000 too, using its ASCII commands.

Today GetFreqAcqTime and SetFreqAcqTime always go through Api and call AdsdioAPI.CNT_GetFreqAcqTime or CNT_SetFreqAcqTime. When m_adamCtl is null there is no controller, as with an ADAM-5000 reached over its ASCII protocol. The read then has nothing to fill o_iTime from, and the write can't reach the slot. The ADAM-5000 has a command pair for this. "$AASiFT" replies "!AAhhhh", a hex time in ms. "$AASiFThhhh" sets it.

I'll branch on m_adamCtl == null, the same check GetLocalAlarmStatus uses. I'll reuse the slot helpers rather than building strings by hand. The read goes through SlotHexValue with "$", the slot, -1 for no channel and "FT"; the long it returns is cast to int. The write goes through SlotCommand with "FT" plus the time as four uppercase hex digits ("X04"). A value above 0xFFFF would produce more than four digits, which probably still needs a check against what the module accepts. A test should pin down that reading parses the hex reply into ms, and that setting sends exactly "$AASiFT" followed by four hex digits.